The card and ACH gateway integration loses or corrupts data in several ways. The last field of a gateway reply, or an order_id at the end of a hosted-page query string, is silently dropped. Amounts format with a comma under some regional settings. Names containing spaces or '&' break the ACH request, and a '<' or '&' in card details breaks alias creation. A network failure shows up as if it were the gateway's reply. Voids and ACH debits can act on an earlier response. Alias-creation logs also carry the full card number and expiry. Requests, replies, errors and logs should all be handled correctly.

Both parsers in this class, the one reading order_id from QueryString and the one splitting FullResponse into field=value pairs, walk the text one character at a time. They commit a pair only when a '&' arrives and both field and data are non-empty. A reply that does not end in '&' therefore loses its last pair, and an order_id at the end of the query string is never read. The simplest fix that keeps the existing state machine is to scan the input with a '&' appended. An input that already ends in '&' then gets "&&". The extra '&' arrives with field and data empty, so the commit rule skips it and nothing spurious is stored. I'll rewrite the comments so they describe the new behaviour and no longer warn about the old loss.

PostWebRequest currently returns its error text, with the URL appended, as if it were the response body. Callers then put that text into FullResponse and try to parse it as gateway XML or pairs. I'd rather have the error path put the message into m_sResponseText and return an empty string. That makes "empty FullResponse" the failure signal. The alias-creation method then returns early instead of feeding an empty string to the XML reader. In ProcessResponse, after the direct post, an empty FullResponse copies m_sResponseText into ResponseMessage so the caller still sees why it failed. Other callers of PostWebRequest probably need a look for the same empty-string case.

VoidTransactionRequest and the ACH debit entry point both call ProcessResponse without clearing FullResponse. If the object was used for an earlier transaction, the old reply is probably still there and may be read back instead of a fresh one. Clearing FullResponse before ProcessResponse in both places removes that carry-over.

In the ACH parameters, charge_total uses Amount.ToString() with the current culture. On a machine set to use a decimal comma, the gateway receives something like 12,50. I'll pass CultureInfo.InvariantCulture. name_on_account is appended raw, whether it comes from m_CompanyName or from first and last name joined with a space, so spaces and '&' break the form encoding. Uri.EscapeDataString fixes that. Other free-text fields in the same builder should probably be checked too.

For alias creation, the card fields AcctNum, ExpDate, Address and ZipCode go into the XML as-is. I'll wrap each in SecurityElement.Escape so markup characters don't make the request malformed. The credential elements are left as they are, so I'll narrow the comment to say it is the credential values that are still concatenated unescaped. The log currently masks only AuthKey. I'll also replace the whole AcctNum and ExpDate elements in the logged copy with "****". I match on the escaped value so the text lines up with what was actually built, and matching the whole element stops a short expiry string from masking unrelated digits elsewhere. Each replacement runs only when that field is present, since otherwise the element was never written.

Tests should cover several cases:
- A reply with no trailing '&', checking that the last field is parsed.
- A query string with order_id last, checking that it is read.
- A reply that already ends in '&', checking that it still parses the same.
- charge_total under a comma-decimal culture, which must come out with a period.
- A company name containing '&' or a space, which must arrive encoded.
- An address containing '<', which must give well-formed XML, with a log line that holds neither the account number nor the expiry.
- A simulated post failure, which must leave FullResponse empty and put the error text in ResponseMessage or m_sResponseText.
- A void after an earlier transaction, which must not reuse the old reply.